Several sort comparers in the Saga code assign the comparison into a local `result` variable and immediately return it. This pattern also appears in path helpers elsewhere. It adds noise without meaning. The comparers should read as a single direct return, with sort order and results unchanged.

Each of the four comparers passed to `items.Sort` computes a subtraction into a local `result` and then returns it on the next line. Two compare `star` descending and ascending, and two compare `id` descending and ascending. The variable gives no name or clarity beyond the expression itself, so I return the subtraction directly. The same cleanup applies to the path helpers for background images and voice sounds in another file, and probably to other spots. I'm keeping this purely mechanical, so behaviour must not change.

I am deliberately not switching to `CompareTo`, and I'm not adding tie-breaking for equal values. The comment says equal stars are left in no fixed order because `List.Sort` is not stable. Changing the comparer's semantics is a separate decision from this tidy-up. Any existing tests on sort direction for both fields should pass untouched. A check that ascending and descending orders by `star` and `id` still come out as before would pin this down.